On the contact list page, saving a correspondence record and saving an invitation do not work reliably. The detail objects behind these saves are used without being told which database to use. Both saves should go to the page's configured database, like the rest of the page's data access.

The page builds an objCorrespondenceDetails, fills in ContactID when strContactID is not empty and other fields from the form, and then saves it. SaveInvitation does the same with a new AlreRen.VelveRex.Library.InvitationDetails, setting CorrespondenceID, FunctionID and the address and organization IDs. Neither object is ever given a connection string, although the page has strConnect. Its save probably then fails or falls back to a default that is not the configured database. I need to check how these library classes act when ConnectionString is empty.

The fix is to set ConnectionString from strConnect on each object right after it exists and before any field is set or a save runs. For the correspondence object it has to go before the strContactID check, so both branches get it. Passing the string at construction would mean changing the library, and a property assignment matches how the page probably uses other detail objects. I should look for other detail objects in this page and in related pages that skip the same step. A test should check that saving a correspondence, with and without a contact ID, and then saving its invitation writes rows to the configured database.